The iOS push-payload model has a garbled, stuttering class name that makes the notification code harder to read and search. A few other names also say the wrong thing: a trip lookup whose parameter is called a traveller id, and a phone-reset method named as an update. Give these clear names that match what they do, with no change in behaviour.

In this view model the iOS branch deserializes the incoming message into IosConvertObjectject, and both GetPopup and PopUpConfirmation take that type as their parameter. The doubled "ject" is simply a misspelling. The class itself lives in the notifications models, so once it is renamed to IosConvertObject, every reference has to follow in the same change or the build breaks. Here that means the deserialization call and the two method signatures. The other view model that reads aps._event.name needs the same update. JSON binding depends on the property names (aps), not on the class name, so deserialization behaves exactly as before.

I'm grouping this with the other misleading names. GetTripAsync's parameter becomes tripId, and UpdateUserPhoneAsync becomes ResetUserPhoneAsync on both the interface and the implementation. The renamed parameter only changes callers that pass it by name, but I still need to look for those. Every caller of the renamed method also has to be updated. None of these renames changes runtime behaviour, so compiling the whole solution is the main check. A test that deserializes a sample iOS payload and reads aps._event.name would confirm the model still binds.